The boss-kill test in BossTests is flaky. It flings the hero once at the boss's position and expects the boss to be dead within 3 seconds. Sometimes that single fling misses or does not connect, and the test fails even though gameplay is fine. The test should reliably kill the boss without hiding real failures.

Right now the test sets up the kill. It disables the boss's Mover, drops its Fighter hitPoints to 1 and gives the hero 100 power. Then it reads the boss's localPosition once, calls GamePlay.FlingTowards, and waits up to 3 seconds for boss == null. If that one fling doesn't land, probably because of a slight miss or a bounce, nothing retries, and Assert.True(boss == null) fails.

I'll retry the fling a bounded number of times, up to 4, and stop early once the boss is gone. Each attempt re-reads the boss's position before flinging. The wait ends either when the boss is null or when Game.GetInstance().player.CanFling() is true again. That way a miss doesn't sit out the full 3 seconds, and the next fling isn't issued before the player can actually fling. Keeping the cap bounded and leaving the final assert unchanged means a boss that truly can't be killed still fails the test. The scene-transition wait afterward stays as it is.